The opening stock figure for a product, colour and size is wrong when more than one warehouse is selected. Only one warehouse's quantity is counted instead of the total across all of them, so reports and documents built on this figure understate stock. Separately, looking up a single stock record can leave the database reader open if reading a column fails partway through. That can disturb later queries on the same connection. Both need fixing so stock figures are correct and a failed lookup leaves the connection usable.

GetBeginNumber builds a query that filters on 仓库ID IN(...) using the cleaned StockRoomID string, so the caller can pass a comma-separated list of warehouses. It then selects the raw 库存数量 column and calls ExecuteScalar. ExecuteScalar takes the first column of the first row, so when several warehouses have a row for the same product, colour and size, only one of those quantities is counted and the rest are dropped. The fix is to have the database return SUM(库存数量), which gives exactly one row. I'd rather do that than loop over a reader and add the values myself, because the method's scalar shape and its null handling stay the same. If no rows match, SUM gives NULL. That reaches the existing check for null and DBNull.Value, so the no-stock case still takes the same path as before.

The single-record lookup above it opens an IDataReader, reads up to eight columns by position, and calls Close only on the normal path. If any GetInt32 or GetDecimal throws, for example on an unexpected NULL or a column type that doesn't match, the reader stays open. I'll wrap the read in try/finally so Close always runs. A using block would also work, but the sibling data classes are getting the same try/finally-with-Close treatment, so I'll keep them consistent. Other reader-based getters in this file probably need the same look.

Tests should cover these cases. A product stocked in two warehouses, with both passed in StockRoomID, should return the sum. A single warehouse should return its own quantity. No matching rows should go through the null path. For the lookup, a row that fails to read should raise the exception and leave the connection able to run the next query.